A level whose "VE" version field is not a number crashes the game, because the version check throws when parsing it. Such a level should instead load without a "newer version" warning. Separately, starting a level load should reliably reset the finished state so a stale result from a previous load is never seen as complete.

The level-loading code reads "VE" through ReadTextFile with a default of "0" and passes the result to Convert.ToInt32 before comparing it with version. An absent field is fine. Any non-numeric text throws, and nothing around the check catches it, so a malformed or hand-edited level file brings the game down. The existing comment even says so. I'll use int.TryParse and require both a successful parse and a value above version before setting missionmessage. An unparseable value then counts as "not newer" rather than blocking the level, which matches the missing-field default. The same Convert.ToInt32 pattern sits in the mission menu paths that set validlevel to false, so those need the same treatment. Each one gets its own local variable name because several live in one method.

The second problem is in how levelLoadThread is started. The code creates or reuses the thread and starts it, but it does not reset levelLoadFinished beforehand. Anything polling that flag could read true left over from the previous load. I'll set it to false right before Start, at both start sites. Tests should cover "VE" values of "abc", missing, equal to version, and version+1. Only the last should produce the message or invalidate the level.